The example program can check, edit, attach to and create EDD files, but nothing can sign and then save or submit a loaded EDD. A user needs a command that opens the sign dialog on given files, so that this workflow can be run and tested like the others.

Main dispatches on args(0) to check, edit, attach and create. Each one loads the listed files with Load into an EddFormatDefinition and then acts on it. Any other word goes to the unknown-command branch, which returns 2. There is no way to reach the SignSubmit form from the command line. So I add a "sign" case that loads the files the same way and runs the form with System.Windows.Forms.Application.Run. Main is already marked STAThread, so a message loop fits. It also keeps the form up until the user saves, submits or closes it. I could show the dialog with ShowDialog instead, but Application.Run keeps the form as the main window. I also extend the usage text so "sign FILE..." appears next to the other commands.

The argument check stays as it is, so "sign" with no file still prints usage and returns 2. The new tests drive SignSubmit directly. They answer its file dialog and message boxes with xdotool, through an Answer helper that moves into the shared host module and now takes a list of commands. The Job 11 tests in GridTests now pass "key Return" explicitly as a separate command. The tests should pin down three things. Save writes a zip that Program.Load reads back. A missing user name writes nothing. Submit stores the EDD for a known user and refuses an unknown one.